Every business-logic search method re-casts `WCFSearchParameter.SearchObjects` to an object array before reading its slots. That includes the preformed-header searches and the Search methods for sample types, crushers, sites, buyers and others. The repeated casts are noisy, and a wrongly typed payload fails only at runtime, deep inside each method. The search objects should be read directly as an indexed collection, the same way `SearchInts` already is. Results, the nullable-flag handling and the slot positions must not change. This keeps the search entry points consistent and removes a class of avoidable runtime cast failures.

Right now each search method reads its leading flag with an expression like `(bool?)((object[])domainObject.SearchObjects)[0]`. The header searches for Verifuel and MMT also read `(bool)((object[])domainObject.SearchObjects)[1]`. The outer cast exists only because indexing needs an array type. The comments above several of these reads describe it as a requirement: SearchObjects must be an object array, or the cast throws. That is a runtime contract the compiler cannot check. The need goes away if `WCFSearchParameter` exposes `SearchObjects` as an indexable object array. That change probably sits in the service-objects type and still needs a look before these call sites will compile.

Once that holds, I drop the array cast at every call site and index directly, keeping the element casts exactly as they are. The other approach is to keep the casts and add type checks. That would spread defensive code across dozens of methods and still leave the contract implicit, so I would rather fix the type once. The element-level behaviour stays the same. `(bool?)` on a null slot still yields null. A slot holding a non-bool still throws InvalidCastException on unboxing. `(bool)` on slot 1 in the Verifuel and MMT searches still throws if that slot is null. The one in-method `parameter0` read, which has no element cast, just gets the element as before.

The same edit has to be applied to every method with this pattern, not only the ones in this file. Any clients that fill `SearchObjects` probably need checking, so they construct the expected type. The existing comments that talk about "this cast" needing an object array now describe something that no longer happens in these methods, so they deserve a look. A test should pin down three cases for the header searches: a null first slot gives a null header-only flag, a true or false value passes through, and the `bOnlyDue` slot is read from index 1.